Many story-level tests that need custom NPC setups (NPC types, dead effects, horns, patrols, gold mobs, listeners) repeat the same four or five steps by hand. They set the level content callback, set the current level, load the scene, run a second and fetch the manager. Some hardcode the scene name "scStage_3" instead of asking the data manager for it. One patrol test also calls the main-menu startup twice. These tests should enter a level with arbitrary content the same single way the simple NPC-position tests already do, so that level entry stays consistent and is easy to change.

Today LevelContent.Enter takes a level number and a list of NPC positions. It builds a SceneTable.levelContent callback that places a default NPC at each position, then sets the current level through DataMgr, loads the scene named by GetInGameSceneName, runs the engine for a second and returns the in-game manager. That covers the simple cases. Any test that needs more than positions, such as a look type, a rotation, a dead effect, a horn, gold, a patrol or a sense, can't use it. Those tests write the callback inline and then copy the rest of the sequence.

The copies have drifted. Most of them load "scStage_3" literally after setting level 2. Enter resolves the scene through DataMgr instead. The gold and review test does it the DataMgr way, but spells it out again. If the level-to-scene mapping or the settle time ever changes, all of these copies have to change with it. Separately, ALeaderOnPatrolTeleportsToItsNextPoint calls GameHost.StartToMainMenu and then EnterWithPatrol, which calls it again at its own start, so the first call does nothing useful.

I'll add an Enter overload that takes the level and an Action<InGameMgr> content callback and does the shared work: assign the callback, set the level, load the scene from GetInGameSceneName, run a second, and return the instance. The position overload then becomes a thin wrapper that passes a lambda placing an NPC at each point. That leaves one entry path. A builder or a richer NPC spec type would also work, but the tests already write arbitrary setup inside lambdas, including horn points and patrol GameObjects, so taking the lambda directly fits them best.

The overload choice needs a check. A call like Enter(2) with no NPCs still binds to the params Vector3[] version, and a lambda argument can't convert to Vector3, so there's no ambiguity. Tests that kept the returned manager in a local now take it from Enter's return value. Tests that read InGameMgr.instance afterwards can keep doing that. Enter returns that same instance, so behaviour matches.

For the gold test, the review level now has to be read before the call, because it is passed in as the level argument. Before, it was read after the callback was assigned. The callback only runs during the scene load, and reading a game setting doesn't depend on levelContent, so the order change is probably harmless. I'll also drop the duplicate StartToMainMenu in the leader patrol test, since EnterWithPatrol already does it. One change in meaning: the former literal "scStage_3" callers now get whatever scene DataMgr maps level 2 to. That should still be scStage_3, but I should confirm GetInGameSceneName agrees, or these tests will move to another scene without anyone noticing.

These are refactors of existing tests, so the tests are the check themselves. Each one should still pass with the same assertions: arrows kill or bounce by NPC type, the stone keeps arrows and the explosion kills its neighbour, the horn deflects the first frontal shot, chase and attack, gold and review popup, items, resurrection, patrol and teleport, and hearing a death. If any test fails after switching, the likely cause is a mismatch in the scene mapping, not the content callback.